In the Expenses table, the Amount, Tax and Total columns are too narrow now that money values show two decimal places. Wider values get clipped or crowded in the default layout. These columns need enough default width to show their figures in full.

The expenses default column widths are set in ExpensesTableColumnWidths. Amount is 110, Tax is 90 and Total is 110. Expense amounts are now handled as fixed two-decimal figures elsewhere, for example the CSV export writes 120.00 and 15.60. Values like these, plus a currency symbol, probably overflow the current widths in the grid. I'm only raising the defaults: Amount and Total go to 125 and Tax to 100. I'm leaving the other columns, including Quantity at 70, untouched, since quantity is now forced to be a whole number of at least one and stays short. Changing the defaults is simpler than per-cell trimming or auto-sizing, and it keeps the user-resizable mechanism in place.

Users who already saved widths probably keep them. How stored widths override these defaults still needs a look. No test pins pixel widths, so I'll check the layout by eye.